When an Access connection is set up with a custom connection string, the name shown to users should never include the database password. Password stripping for display should behave the same way as elsewhere in the project, not through a separate local copy. A test should confirm the password is hidden.

Right now the display path in this connection-info class returns "Dalladex Server" for VeldaVio. Otherwise, when CustomConnectionString is set, it runs the string through a private RemovePasswordForDisplay helper. That helper builds an OleDbConnectionStringBuilder, drops MsAccessPasswordKey and "Password", and returns the rest. If CustomConnectionString is empty, the path returns DataSource. The catch handles the exception and returns an empty string. The helper duplicates what DatabaseUtilities.RemovePasswordFromConnectionString is meant to do. I'd rather have one place own that rule, so I'm calling the shared utility and deleting the private method. I still need to check that the shared utility removes the Jet "Database Password" key as well as plain "Password" and copes with OLE DB syntax. If it doesn't, the display would quietly get worse.

To pin the behavior down, I'm adding a test in the database test class. It uses a Jet connection string that has a Data Source path and "Jet OLEDB:Database Password=secret", then calls GetDatabaseNameForDisplay. It asserts that the path still appears and that "secret" does not.